The failure-handling helpers in the ValteTra.Helper.FailureHandling namespace have accumulated throwaway locals with cryptic names, such as `esta`, `ed` and `dumpType`, that only hold a value until it is returned. This noise makes the crash and dump code harder to read and review. The code should read cleanly, with behaviour left exactly as it is today.

The two accessors that read from `ex.Data` fetch the entry under `stackTraceKey` or `exceptionDescriptionKey` into a local (`esta`, `ed`) and then return its `ToString()`. The dump-type method builds the `MINIDUMP_TYPE` flag combination into `dumpType` and returns it on a separate line. None of these locals adds meaning, and the names `esta` and `ed` are unclear. I will return each expression directly. I am keeping the method boundaries, the key lookups, the else branches and the flag set as they are, including the comment on `IgnoreInaccessibleMemory`. Behaviour does not change. If the Data entry is null, `ToString()` still throws a NullReferenceException as before, and I am not changing that here.

This is part of a wider naming cleanup that probably spans sibling helpers too. Names like `_DbgcoreLibrary` and `MiniDumpWriteDumpDeletegate` need fixing, along with `configureFile`, `levelName` and `owner_`. The renamed private members and parameters still need a check that every reference is updated, because a missed one will not compile. Tests should confirm that the returned strings match what is stored under each key. They should also confirm that the dump flags value is unchanged.